Creating inventory items in Zoho from the grid marks every item as taxable and attaches the same two hard-coded tax ids, whatever the row says. Items the user flags as not GST applicable still go up as taxable, and items at a GST rate other than the one those fixed ids stand for get the wrong tax. They also break in any organisation whose tax ids differ. Each created item should follow its own row: non-applicable items go up as non-taxable, and taxable items carry the inter and intra tax that match their GST rate in the connected Zoho organisation.

Right now `GetCreateInventoryRequestObject` always sets `is_taxable` to true. It always builds two `item_tax_preferences`: an "inter" one and an "intra" one, each with a literal tax id. Those ids belong to one Zoho organisation and one rate. The row's `IsGstApplicable` and `GstRate` are never read, so the request cannot reflect the item.

Taxability should come from the row. An item whose `IsGstApplicable` equals the grid's "not applicable" value, "\u0004 Not Applicable", is sent as non-taxable. I compare against that exact string because that is what the grid cell holds. The leading control character is odd, but it has to match. If the item is not taxable, or it is taxable with a `GstRate` of 0, I send an empty preferences array and return early. Only when a real rate exists do I fetch the organisation's taxes. For that I deserialize `ZohoChartAccountService.GetZohoTaxLedgers()` into `GetTaxAccountsResponse`. Then I pick the inter id from the entry whose `tax_percentage` equals the rate and whose `tax_type` is "tax". The intra id comes from the same rate with type "tax_group", which is the CGST+SGST group.

I could keep a local table that maps rates to ids, but that is the same hard-coding in another place and still tied to one organisation. Looking the ids up in Zoho keeps them right wherever the tool is pointed. The cost is one tax call per row. That is probably acceptable for now, though caching per run could come later. If no tax matches the rate and type, I throw an exception with the message "tax of {rate}% does not exists." A wrong or missing tax should never be sent silently. The existing catch around the method will surface the error. Whether that catch rethrows or logs still needs a look, so the row does not vanish quietly. The equality between `GstRate` and `tax_percentage` depends on their types. If one is a double, values like 18 and 18.0 still compare fine, but I should confirm the types line up.

Tests should pin down several cases. A not-applicable row gives `is_taxable` false and no preferences. A taxable row at rate 0 gives `is_taxable` true and an empty preferences array. A taxable 18% row gets the ids of the 18% "tax" and "tax_group" entries for inter and intra respectively. A rate with no matching ledger raises the error message instead of producing a request.